Today the POS gives no way to set or change a colleague's PIN or badge at the till. A manager who holds approval rights, or who proves those rights on the spot, should be able to do this from the session. The cloud should still check rights and whether a PIN or badge is already taken, so staff credentials can be handled without leaving the register.

PosSession already creates helpers like Diag lazily in this partial, and a new credentials flow in Garvora.Pos.Money needs a session-owned instance the UI can bind to. The flow takes a StaffApi, a function that returns the current PIN operator, and a predicate deciding whether a role may manage others. I expose it as a lazily created StaffCredentials property, following the same ??= pattern as Diag, so nothing is built until the property is first read. The current operator comes from Operator.Value.Operator. The rights check reuses PosPermissions.Of(role, Permissions).CanApprove, so "can approve" decides both who can manage credentials and whether the flow skips straight to loading employees.

Passing delegates rather than values matters. The logged-in operator and the permission set can change during the session, and Open and AuthenticateAsync then see the current state each time. A test should check two cases. An approver who is already logged in opens the sheet with Actor set. A non-approver gets Actor null and must authenticate, and is turned away with NoRights if their role cannot approve.